Game balance values loaded from CSV data break on machines whose system locale uses a comma as the decimal separator, as in German or French. Spawner settings such as wait times, walk speeds, and lure, gift and preference chances are read as wrong numbers, or loading throws. The same happens for monster mess chance and amenity maintenance tiers. Data files should load the same way on every player's machine, whatever the regional settings.

The spawner's config loader switches on the row key and calls float.Parse(val) for MinWaitTime, MaxWaitTime, MinWalkSpeed, MaxWalkSpeed, LureableSpawnChance, GiftChance and PreferenceChance. For LureCostWeights it calls float.Parse(row[j + 1]) once for each slot in lureCostWeights. These calls use the current culture. The CSV is authored with periods, so under a comma-decimal culture "0.5" fails to parse as a half. Depending on the culture it either throws a FormatException or the period is taken as a group separator, giving 5. Neither is acceptable for gameplay tuning. The fix is to pass CultureInfo.InvariantCulture at every float parse site. I prefer that to setting the thread culture globally at startup, because a global setting would also change how UI text and number formatting behave, and it is less explicit at the point that matters.

The int.Parse calls, such as maxSpawns and fillQueueCost, are left alone here. Plain integers don't depend on the decimal separator, and int.Parse rejects a thousands separator in the data under any culture. The same problem exists outside this file, in MonsterAsset's messChance and in AmenityRoom's maintenanceTiers loop, so those get the same argument. Other float.Parse or double.Parse calls in the project probably still need a look. A test should set CurrentCulture to de-DE, load a row with a value like "0.25", and assert the exact float result.